When RETRO BURN (EntryHere) or the 6-DoF TOUCHDOWN (SixDofHere) flies a craft through the air, the attitude controller turns it only with gimbals and reaction control, and any aerodynamic fins on the craft stay idle. A tail-fin craft should also turn on its fins in these modes, the way it can elsewhere. That gives real control authority during a long, fast glide.

Today both controllers call AttitudeController.Steer with the attitude and settings only, with UseGimbals taken from LandingGimbalSteers. Nothing tells the controller what the craft's aero looks like, so its fin commands stay unused. The entry glide falls engine first, and the touchdown also flies with the engine forward, so the sweep the fins need has to be taken in that tail-first frame. I take one KsaAeroSweep.Sweep(vehicle, BodyAeroFrame.TailFirst) at the commit, store it on each Flight, and pass it as the extra argument to Steer. Both the glide and the landing-burn branches of the entry controller use it, and so does the 6-DoF steering. Re-sweeping every tick would be wasteful, since the geometry does not change during a run. The sweep is nullable, so a craft with no surfaces, or a body with no air, should probably just fly on without fins. The header comments of both controllers also need to say this.

The test is a Theory run for both modes. It puts a falling craft at 20 km, adds two tail AeroSurfaces (a pitch fin on the engine's parent and a yaw fin on the booster tank), sets a site and commits the mode. After one simulated step it asserts that AttitudeController.Last reports AirKnown and that at least one FinCommandDeg is above 0.1 degrees in magnitude.